When this outstanding-balance report throws partway through, the OleDbDataReader objects it opened (the main mRead query and the per-alarm mcRead detail query) are left open. The exception is rethrown, but the connections behind those readers stay tied up, which can block later report runs. Failures should release those readers before the error propagates, as other reports in the class are now doing. Separately, the "Outstanding >=:" row in the header table has no value beside its label. It should show the outstanding threshold as currency.

In this report method, mRead is declared inside the try block and mcRead is declared deep inside the per-row loop. The catch block only rethrows. If anything fails after a reader is opened, such as a bad cast, a PDF/table error, or a failing detail query, the catch has no handle on either reader and cannot close it. Because both are declared in inner scopes, the catch cannot see them at all. That is the root cause.

I'll declare both readers before the try and initialise them to null. Their existing assignments stay where they are. In the catch I'll close mcRead first, then mRead, each guarded by a null check, and then rethrow so callers still see the failure. I'm choosing this over wrapping each reader in using blocks because the method already closes readers explicitly along its normal paths, and the sibling report methods are getting the same declare-outside, close-in-catch treatment. Restructuring into using statements would be a larger rewrite of long methods.

One edge case is a reader that was already closed on the normal path when a later exception hits. Calling Close again on an OleDbDataReader should be harmless, but that is worth confirming. The null checks cover failures that happen before a reader is assigned.

While I'm in this method I'll also fill tbl1.Cells[3, 1] with mdac.currency(mOutstanding), so the "Outstanding >=:" label shows its threshold. A test should force an exception after the detail reader opens and assert that both readers end up closed and the exception still propagates. It should also check that the header cell renders the threshold of 1 as formatted currency.